The status bar API has grown several overlapping names for the same behaviour: messages that should stay until replaced, messages that should clear after a while, and spinning versus percentage progress bars. Each screen (print preview, imports in people, settings and ODF) picks its own spelling, so messages behave inconsistently and new code has to guess. Each of these behaviours should have one name, used the same way everywhere. The print preview should also follow the per-skater output level naming.

In the print preview, PreparePrinting shows "Preparing..." with StatusBarDuration.Permanent and a Marquee bar. PreviewPdf shows "Create {PrintTable} (index/numberOfDocuments)" with Permanent and a Visible bar, then calls UpdateProgress with 100 divided by numberOfDocuments times index. Other screens say the same thing with Indefinite, Endless or Manual for a sticky message, and with Long, Short or ManualMedium for one that goes away later. I am collapsing these into Keep for sticky messages and Deferred for ones that clear later. The bar styles become Indeterminate for a spinning bar and Visible for a determinate one. Here the preparing step becomes Keep with Indeterminate, and each document step becomes Keep with Visible. That still lets UpdateProgress fill the bar by percentage. Mapping Marquee to Indeterminate is the key choice: the preparing phase has no known count, so it must not become a bar stuck at zero. I could keep the old names as aliases, but that would leave callers with several names for one behaviour.

The output level Competitor is renamed to Skater at the same time. In the switch, Segment and Skater still share the branch that copies SelectedCompetition, SelectedCategory and SelectedSegment from the args. Every other caller of the old enum members has to move too, or the build breaks; the people, settings and ODF view models are part of this. A test should pin down that preparing shows an indeterminate bar, and that a two-of-four document step reports 50 percent with a visible bar. It should also check that a skater-level output still gets the competition, category and segment copied over.